Opening a remisión from the catalogue grid fills the edit form's delivery and remisión date pickers from the grid text. Under a culture that does not read day/month/year, this gives wrong dates or fails. The dates should load correctly whatever the machine's regional settings.

Right now, when a row of dgResultados is opened, forma.dtFechaEntrega.Value and forma.dtFechaRemision.Value are assigned the cell's Value.ToString. VB then converts that string to a Date implicitly, using the current culture. The grid probably renders these dates as day/month/year. On a machine or runtime whose culture expects month first, a day above 12 fails to convert, and a smaller one silently swaps day and month. That likely also breaks the new remisión tests, which drive this form under Mono.

I'll parse both strings explicitly with Date.ParseExact and the "dd/MM/yyyy" pattern instead of relying on the implicit conversion. I'm not changing the query, because the other cells are still read as text too. ParseExact with Nothing as the provider still takes the date separator from the current culture, so I should check whether the invariant culture is needed. It will also throw if a cell is empty or carries a time part, so I need to check what the grid actually holds. A test should open a row whose day is above 12 and assert that both pickers show exactly that date.